The mesh components plugin no longer builds against the current Grasshopper2 SDK. Several enum members used by the Mesh From UV component, and by sibling components, are rejected: the exposure rank, the "optional input" requirement, and the surface-kind value returned by the surface broker. Until this is fixed, nobody can ship or test the plugin on the new SDK. The wanted outcome is that the component compiles and behaves exactly as before. That means the same inputs, defaults, icons and meshing result, and the optional inputs still tolerate being left empty.

Today the MeshFromSurface constructor passes Rank.Exp to its Nomen. The optional inputs are Tolerance, Minimum/Maximum Edge, Minimum/Maximum Grid, Grid Aspect and SubD Density, and each is declared with Requirement.NullOK. In SolveInstance the result of SurfaceBroker.CastOrConvert is switched on, with SurfaceLikeType.Surface selecting the branch that calls surf.ToMeshSafe(mp) and sets output 0. None of these names appear to exist in the SDK the project now targets. The sibling components fail the same way with Rank.Alpha, Rank.Operator, Requirement.Optional, Requirement.TolerateEmpty, Access.List and ExpandMethod.CycleFirst, so the cause is probably a round of renames in Grasshopper2 rather than anything specific to this file.

The fix is to map each old name to its current counterpart and change nothing else. Requirement.NullOK becomes Requirement.MayBeMissing, which is also what the other components use for their optional inputs. The match case becomes SurfaceLikeType.Surf. For the rank I am choosing Rank.Obscure, since that is where the other experimental or alpha components in this plugin are going. That is a judgement call: Obscure may affect how prominently the component is listed, but Exp was already a low-visibility rank, so keeping it tucked away seems right. The one component that was a regular operator maps to Rank.Normal, which confirms that this is a per-component decision and not a blanket substitution.

I considered wrapping the new names behind local aliases or constants so the old spellings stay readable. That adds indirection for no benefit, since the old names will not return. Suppressing or conditionally compiling against two SDK versions is also not worth it, because the project targets a single SDK.

One edge case is the icon assignment. The comment right after the inputs warns that icon keys are attached by input index, and names index 0 and the Process inputs at 4, 5 and 12. Because I am only changing enum arguments and not adding, removing or reordering any input, those indices stay valid. I should still confirm that the hint on Tolerance (UiNumber with 4 decimals, 0.0 to 0.1) and the Set defaults compile unchanged. Another point is the switch: only the Surface label is visibly affected here, but the other case labels for brep and SubD may also have been renamed, so the remaining case labels need a look. Any label that no longer matches would make that branch silently unreachable if the compiler accepted it under a different name.

Beyond this file, the other components need the same treatment, and some of their renames carry behaviour choices. Access.List becomes Access.Twig. CycleFirst becomes Wrap. ShrinkArray now takes an explicit ShrinkMethod.RetainLeading. ObjectDisplay.Preview becomes Visible. Unused usings for Properties, Tools and Parameters.Hints can go where they become dead. The rest of the project should be checked for stragglers using NullOK, Rank.Exp or SurfaceLikeType.Surface.

A test should pin down four things. The component loads with its default sphere and produces a non-null mesh through the Surf branch. Leaving every MayBeMissing input unconnected yields no missing-input error and the same mesh as before. The component's rank is reported as Obscure. The input count and the icon keys on indices 0, 4, 5 and 12 are unchanged.